Several forms in the algorithm simulation project have misspelled or garbled control names. The helper label placed at the panel's top-left corner is called labelPanelLocatinHelper ("Locatin" instead of "Location") in more than one form. One form has a data grid whose name repeats its own prefix, dataGridViewdataGridViewCurrentSolution. These names leak into the designer, the control Name property and the form code, which makes searching and reading harder. Every control should carry a correctly spelled, sensible name, with identical layout and behaviour.

In the branch-and-bound loading form, the designer code declares a Label field labelPanelLocatinHelper, creates it, adds it to the panel's Controls alongside labelDrawingTreeLocationHelper, and sets its Name to "labelPanelLocatinHelper", AutoSize true, location (0, 0), size (0, 12) and TabIndex 0. It is an invisible marker at the panel origin. The same misspelled label exists in other forms, and at least one form reads its Location to offset vertex points when it builds a polygon. So this is only a typo that has spread from form to form, and the fix is a pure rename.

I will rename the field, the designer comment header and the Name string together to labelPanelLocationHelper. Keeping the Name string in step with the field matters because the designer ties them, and a mismatch confuses later edits in the designer. Adding a correctly named field and keeping the old one would leave dead code, so a straight rename is cleaner. Because each form is a separate partial class with its own private field, every form's designer file and every code-behind reference has to change in the same pass. Otherwise the build breaks, which at least makes a missed spot easy to find. Anything that looks the control up by its string name would fail quietly instead, so I should search the project for the old literal, and probably also check any .resx entries keyed on the old name.

While I'm here, I'll fix dataGridViewdataGridViewCurrentSolution in the other form the same way, and tidy a few vague locals in code-behind (zys and zys1, dummyImage and dummyGrap) into clearer names. There is no logic to test. The check is that the project builds, each form opens in the designer, and the drawing still lines up at the panel origin as before.